The reward handlers in the ad manager keep the awarded amounts in locals with cryptic names, `fb` and `bs`. Each is read several times: for the popup text, the points total and the analytics call. Nothing in the names says what they hold, so every read sends a reader back to where the value was set. I want these amounts to have clear, descriptive names in both places where video-ad rewards are paid out. Nothing else should change: the amounts, the messages, the saving and the analytics must all stay exactly as they are today.

When a video ad pays out, the handler switches on the ad's purpose. For XTRAGB it computes `FreeRewardGB * (PlayerLevel + 1)` into `fb`. It then shows that number in the popup, closes `inAppView`, adds it to `TotalPoints`, saves with `WriteDataInApp` and passes it to `TrackVideoAds`. For REWARDPOINTS it parses `videoAdLabel.text` into `bs` and does much the same, then also calls `OnVideoAdOnReward` and `TrackVideoAdForRandomRewardApplied`. A second switch further down has its own XTRAGB case. That case halves `FreeRewardGB` before applying the level multiplier, and it also stores the result in a local named `fb`.

The trouble is readability. `fb` and `bs` say nothing about the value they carry, yet each is used three times. These handlers move currency into the player's saved total, so they are exactly the code where a reader should be able to tell at a glance what is being added.

I am renaming the locals only. `fb` becomes `rewardGB` in both XTRAGB cases, and `bs` becomes `rewardPoints`. The two XTRAGB computations look like they could share a helper. I am not doing that here, because the comment on the halved version stresses that integer halving happens before the multiplier: FreeRewardGB 5 at PlayerLevel 2 gives 6, not 7. Any reshaping of that expression risks changing the result. A rename cannot change behaviour. I also leave the popup message text alone, since that is outside a naming change.

C# scoping needs a look. All case sections of a single switch share one declaration space. The two names in the first switch must therefore differ from each other, and `rewardGB` and `rewardPoints` do. The second XTRAGB case sits in a separate switch statement with its own block, so reusing `rewardGB` there does not clash. Every use of the old names has to be replaced. If I miss one, the old identifier is no longer declared, so the compiler will flag it rather than let it slip through silently.

Nothing outside these case blocks can see these locals, so no other code needs to change. The existing comments mention `FreeRewardGB`, `PlayerLevel` and `int.Parse` rather than the variable names, so they remain accurate. The order of operations stays the same, including the second block calling `TrackVideoAds` before `WriteDataInApp`.

A test should pin the behaviour so it is clear nothing shifted. In the full XTRAGB case, FreeRewardGB 10 at PlayerLevel 2 should add 30 to `TotalPoints` and report 30 to analytics and the popup. In the halved case, FreeRewardGB 5 at PlayerLevel 2 should add 6. In REWARDPOINTS, the integer in the label should be added and reported unchanged. Beyond that, a clean compile is the main check.